The form test fixtures each carry their own copies of the same steps: finding the window a command opened, clicking a toolbar tool by its caption, answering or watching for message boxes, and closing the windows after each test. The legislation tests keep private versions, while the template and reference-data tests lean on two differently named helper modules. Each fixture also repeats its own connect and teardown. I want one shared set of these steps and one common fixture setup, so all form tests behave alike. The legislation file-type test should also stop creating its own printout template.

Today the legislation fixture connects in its own OneTimeSetUp and closes forms in its own TearDown. It holds a private copy of almost every UI step: OpenedForm pumps pending messages and returns the last undisposed form of a type. ClickTool maps a toolbar key to its caption and clicks the matching ToolStripItem. OnMessage polls on a timer for a visible System.Windows.Forms.MessageBox form. CloseOpenForms closes every window except frmMain, quietly where a Close(Boolean) overload exists, and then fails on unanswered boxes. StartMessageWatch closes any box left open for two seconds and records its text. The template tests call the same kinds of steps through WindowSteps, and the reference-data tests call them through FormSteps. So the code has three names for one idea and three places that can drift apart.

The clean home for these is the ClientSession module, which already owns Connect, DoEvents and OnShown, and already explains that it runs modal dialogs from a timer. I am generalising OnShown into a private OnFirst that takes a predicate. Then a message-box hook is just another predicate over Application.OpenForms, not a second copy of the timer loop. OpenedForm, ClickTool with its ToolStripsOf walk, UniqueName, the message watch and the unanswered list all move there as module members. I am not promoting WindowSteps or FormSteps to be the shared one, because either name would leave the session split from the steps it depends on.

The connect-once and close-after-each-test logic goes into a ClientSessionFixture base class, and each fixture inherits it. That removes the OneTimeSetUp and TearDown from this class. The base fixture's teardown has to do what CloseOpenForms did here. It must keep the watch running while windows close, so that a save prompt from a closing window is still handled. It must also leave frmMain open, because closing it disconnects, and still fail the test if a box went unanswered. This fixture keeps its SetUp calling StartMessageWatch, which now resolves to the module version. The vote-name test switches from OnMessage to OnMessageBox, which I want to name after what it waits for.

NewPrintoutTemplate wrote a new LegiFile template to the server on every run just to give a file type something to point at. The template tests already look up an existing template by name through SavedTemplateName. I am making that helper take the template type, so the legislation test can ask for a LegiFile one. The template tests then pass HeaderLetter. This drops one more server write per run. It also means the LegiFile template has to exist before the lookup. The helper probably creates or reuses one, and I should check that it adds to Main.Data.Cache.Template, because the test reads the cache. Otherwise the index access fails with a confusing error rather than an assertion.

Other work follows. The template and reference-data tests must call ClientSession.AnswerMessageBoxes, OpenedForm, ClickTool, TempFile, OnFileDialog, ClickLink and Errors instead of their old modules. WindowSteps and FormSteps then likely become dead and can go, once no other fixture still uses them. Unqualified calls here, such as OpenedForm and ClickTool, now bind to module members, so I need no new imports.

For verification, the existing tests are the checks. The file-type test should still save with the looked-up template. The duplicate-vote test should still capture the message text and get Cancel from SaveRecord. An unexpected box should still fail a test with its text rather than hang it. Running the fixtures one after another also shows whether the shared teardown leaves the session connected.